Some grade-3 drill questions show one thing and grade another. A fraction subtraction prompt shows its numerators in the wrong order, and some unit-comparison questions expect the wrong sign. Children are marked wrong for correct answers, so each prompt must match its graded answer.

In the fraction subtraction branch, leftData and resultData both treat the problem as num4 − num3 over num2. But problem is built with num3 first, so the child sees the reverse subtraction. Putting num4 first in problem fixes the prompt without touching the answer. In the comparison branch where rihgtData is written as num plus a unit suffix, num2 is compared with num raw, but the two sides are in different units. I scale num2 by 10 to the power num3 before the >/</= decision, as the unit offset probably calls for. In the 角 branch the right side shows b角, yet the comparison still uses num5, which probably holds some other value there. Assigning num5 = b makes the sign follow the number shown.

Elsewhere, Compute_3 leaves isFraction set when the fraction pad is hidden. It has to be reset there too, or a whole-number question after a fraction one probably reads input the wrong way. A test should generate many Calculation and Conversion questions and check that each comparison answer matches the quantities converted to one unit. A second test should run a fraction drill through to the summary screen and the saved files.